Two problems in the exam service. Banning a workstation again after an earlier ban has lapsed unused gives a ban that is shorter than asked for. A client with a blank workstation identifier cannot pass the ban check. Also, fetching a bonus ticket does not tell listeners that the active ticket blocks changed, so bound views go stale.

Today `BanPC` adds the new duration to whatever end time is stored, or to now if nothing is stored. When an old ban has already expired without anyone connecting, the new ban is counted from that past end time, so it ends too early. A ban of 100 ms followed by one of 800 ms a second later can already be over.

The connect check in `NetExamClientManager` has related faults. It only falls back to the workstation entry when no client entry exists. It also passes the result of `GetBanKeyForPC` straight to `TryGetValue`, which probably fails for a blank identifier that yields no key. I will start each new ban from whichever is later, now or the stored end. I will check the client ban and the workstation ban separately, and skip the workstation ban when there is no key. `RemovePCBan` gets the same null guard.

On `NetExamClient`, the `TicketBonus` setter only logs. The derived `TicketActiveBlocks` and `TicketActiveBlocksForLesson` are re-notified from the block-change path, so I will call that path from the setter without re-raising `Blocks`.

Tests should pin down four things:
- An expired 100 ms ban followed by an 800 ms ban still refuses "pc-banned".
- `Initialize("10", " ")` succeeds.
- A second `GetBonusTicket` raises a change for `TicketActiveBlocks`.
- The block contents stay as before.